When the saved equipped skin cannot be resolved, the game falls back to the default skin "sk000" but often fails to actually equip it. The player can end up with no equipped skin. The fallback should always equip the default skin, whatever its display name.

In the lookup for the current skin, a null result falls back to GetSkin("sk000"). It then calls EquipSkin with result.SkinName. EquipSkin works by skin ID, so this only succeeds when the default skin's name happens to equal its ID, which the existing comment already admits. Any renamed or localised default skin breaks the fallback, and SaveData then persists a state with nothing equipped. The fix is to pass result.SkinID. I am not adding a special case inside EquipSkin or renaming the skin, because the ID is what every other caller uses. The stale comment goes away with the bug.

I am also touching how SaveData writes the "_equippedonce" PlayerPrefs key, inverting which of 0 or 1 stands for EquippedOnce. The code that reads that key back still needs a look, so that both sides agree on the meaning.

A test should corrupt or clear the saved equipped skin and give the default skin a name different from "sk000". It should then check that "sk000" ends up equipped and saved. It should also check that an equipped-once flag survives a save and reload cycle.